Several loops in the NiftyNetwork class copy the current list element into a throwaway local named `tmp`, only to read one field from it on the next line. In the bubble-sort loops this sits right next to a separate swap variable named `temp`, which makes the code confusing to read. I'd like these loops tidied so each comparison reads the element directly, with no change in behaviour to friend-request handling, friend removal, or the sorting of candidate, friend and rival lists.

Five loops follow the same pattern. Two scan `friendData.friendReceive` and `friendData.friend` and call `RemoveAt(i)` when an element's `userId` matches `argData.friendRequest.userId`. Three are bubble sorts over `candidateList`, `friendList` and `rivalList`, and they compare `sortData` of element `j` against element `j - 1`. Each loop first stores the element in `var tmp` and then reads one property from it. That local has no other use. In the sort loops it sits just above the `ReturnData.UserData temp` used for the swap, and the two names are easy to mix up.

The fix is to index the list directly inside each condition and drop `tmp`. I prefer this to renaming `tmp` to something clearer, because the local adds nothing. It is used once, right where it is declared. Each read is a single list indexer access, so this only changes how the code reads. If `UserData` and the friend entry types turn out to be structs, reading the field through the indexer gives the same value as reading it from a copy, so the comparisons behave the same either way. The swap code and its `temp` variable stay as they are.

Iteration order and the removal logic stay exactly as they are. The forward loops still call `RemoveAt(i)` without adjusting `i`, and that deserves a separate look, but it is outside this cleanup. No other code refers to these locals, so nothing else needs to change. A check should confirm that removing a matching user still takes the same entries out of `friendReceive` and `friend`, and that the three sorted lists come out in the same ascending `sortData` order as before, including when `sortData` values are tied.